The "death" console command kills the local player only in the game where it is typed, so the other linked game keeps that player alive and the two games drift apart. The death should also take effect in the other game so both stay in agreement.

Today the "death" command calls LocalPlayer.KillPlayer(Vector3.zero) and nothing else. Other commands already forward to the other game through the other delegate, such as "pay", which goes to other("pay", …) when this side is not the server. The remote side handles those in the switch that dispatches on what. So the death stays local, and the other game never learns of it. My plan is to send a "died" call carrying LocalPlayer.playerClientId and, on the receiving side, run KillPlayerClientRpc on round.allPlayerScripts at that id. That runs the game's own client-side death path rather than a hand-made one.

I use other?.Invoke because other may be null when no second game is attached, and death should still work locally then. Unlike "pay", I forward unconditionally and do not branch on network.IsServer, since the kill is wanted on both sides either way. The id is used both as the array index and, cast to int, as the RPC's player id. That assumes allPlayerScripts is ordered by client id, which still needs a check. A test should kill a player in one game and confirm that player is dead in the other, with no error when other is null.